Every caller that adds server reward lists to the output totals has to pass the manager's own OutputTotal back into it. No caller ever targets a different total, so this is redundant. It also leaves room for a caller to fill the wrong object by mistake. Adding rewards should always update the manager's own totals without the caller naming them.

Right now OutPutDataManager.AddRewards takes an OutputTotalVO plus the RewardList array. PlayerModel calls it in two places, the C2001_GC_OUTPUT handler and Rewards(). Both pass GlobalData.OutputDataMng.OutputTotal as the target. The method's doc comment already says it adds to the totals that the battle results and reward summary show. So the parameter only repeats what the manager already owns. I'll drop it and have AddRewards bind a local `total` to OutputTotal, which leaves the switch body untouched. That is smaller than rewriting every reference inside the method. It also keeps the existing null-rewards guard.

In PlayerModel, both call sites shrink to passing just the list. Rewards() still clears OutputTotal before adding and still broadcasts UNIFY_AWARD with the outputId. The OUTPUT handler still accumulates without clearing. Any other callers of the two-argument form across the project need a look so they don't break. A test should check that an OUTPUT message adds to the existing totals. It should also check that a REWARDS message first resets them and then holds only the new list. The test files' shared WriteTable helper gets consolidated alongside this.